In the customer-service Contact form, clicking a contact in the grid fills the other fields from that row, but not the contact number. The number box keeps whatever was typed last. If I add two contacts, go back to the first, and press Save, the first contact is saved with the wrong number, or the save clashes with the second contact's number. Picking a contact should show that contact's own number, so that editing and saving leave the number alone. I also want tests that keep the parent-unit name correct for contacts under a contact unit and under a corporate customer.

The grid's cell-click handler copies the row into the edit controls: ContactIDLabel, CompanyIDLabel, EmployeeIDLabel, TypeComboBox, ParentIDLabel, ParentTextBox and the rest. ContactNumberTextBox is missing from that set. After a pick, the number box still holds whatever it had before, usually the number of the contact entered just before. SaveButton_Click then treats the picked contact as a modification and writes that stale number over the real one. The cause is this one missing assignment, not anything in the business layer.

The fix is one line. I set ContactNumberTextBox.Text from the row's ContactNumber cell, next to the other copies, in the same order the handler already uses. I considered clearing the box on pick, or having the save path keep the stored number. The first would still save the wrong value. The second would hide the problem and leave the form showing a number that belongs to someone else. The form's pattern is that a pick fully mirrors the row, so the right move is to finish that mirror.

The bug shows in a specific sequence, and that is the case a test has to pin down. Create two contacts, one after the other, so the box ends up holding the second number. Then pick the first, which needs Pick to actually find the row and return true. The test checks three things. The box shows the first number. Saving reports "修改联系人 联<number> 成功！", which proves this is a modification and not an insert. The row whose FullName is "联" plus the first number still has that first number in the database. If a pick hit no row, the test would quietly pass on old state, so asserting Pick's result matters.

While I am here, I want the parent display held steady as well, since it comes from the same handler through the ParentName cell. Contacts can belong to a contact unit (联系单位) or to a corporate customer (企业客户). The parent name for each comes from a different source: the unit's full name in one case, and "客" plus the customer number in the other. The second test creates a collective through CollectiveData and CollectiveSystem.CreateCollective. SetInsertCollective takes a long argument list, and I fill it with empty or default values. It also creates a corporation with NewCustomer(true, …). It then adds one contact under each by setting TypeComboBox and ParentIDLabel, picks each, and checks ParentTextBox.

I expect the ParentName column to already resolve both cases correctly. The query behind the grid probably joins on type, but I still need to look at that query to be sure. The test file needs usings for OfficeAutomation.BusinessFacade and OfficeAutomation.Common.Data so it can create the collective. Nothing else in the form should need to change.